In QuestData, GetBlurbTag and the item-name helper use generic local names like "text" and "array". These hide what the values hold and make both methods harder to read and review. The locals should have meaningful names, and behaviour must stay exactly the same.

GetBlurbTag builds a tag from m_Id and the current season text tag from WeatherManager. It then asks the dictionary for a phrase under that tag. If the phrase is empty it falls back to m_Id, otherwise it returns the season tag. That value sits in a local called "text", which reads like display text rather than a lookup key, so I'll call it seasonTag. The method just below it splits m_ItemNeeded on '_' when it contains one and returns the first piece. Its local is "array", and "parts" says what it holds.

This is a pure rename inside method bodies. The names don't leave their methods, so no callers or other files need changes. Format strings, the split character, the fallback and the early return all stay as they are. A test should confirm that a missing season phrase returns m_Id, and that an item like "foo_bar" still yields "foo".